The Modbus user function 65 buffer-read routine passes the subfunction code to the port as the bare number 241, in both the chunked read loop and the final "finish" request. Nobody reading the code can tell which operation 241 means. The calls should name the subfunction explicitly, with no change to what goes on the wire.

Right now the loop that reads the device buffer in chunks builds a 5-byte payload: the offset, plus a length capped at 210. It sends that through SendRequestToPort_fun65WithOutMutex with MB_USER_FUNCTION_65 and the literal 241. After the loop it sends one more request with the same literal, a length of 0 and null data to finish the transfer. The literal says nothing about intent. If the subfunction codes are ever reorganised, this spot would quietly drift out of sync.

The code already has the mbuf65_SubfunctionCode enum, which probably serves as the list of function-65 subfunctions. So I'll replace both 241s with (ushort)mbuf65_SubfunctionCode.MBUF65_SC_READ_BUFFER rather than adding a local constant. That does assume MBUF65_SC_READ_BUFFER equals 241, and I need to confirm that before relying on it. The cast to ushort matches the parameter type the call takes. A test should check that the subfunction byte in both the chunk requests and the terminating request stays 241.